The CDS input print file doesn't work reliably from the property grid in PG1. When a full path is already stored for it, the "File Stampa CDS Input" row shows "non selezionato". Clicking the row doesn't let me pick the file the way the output row does. The murature, muri a taglio and CDG print rows also ignore clicks, so those files can't be chosen from the grid. All of these should show the stored file and be selectable.

When the grid is built, the code checks for the input print at DirPrjCDS + "\\" + fileCDS_input. Elsewhere, though, fileCDS_input holds a full path: project files store the complete path under RelazioneCDS_input, and the picker returns one. Prefixing the directory to a full path makes File.Exists fail, so the row reads "non selezionato" even when the file is there. I'll test and display fileCDS_input directly. In the click handler, the item tagged "CDSInputRTF" has no case at all. The cheapest fix is to let it fall through into the existing "CDS_relazione_file_input" branch, which already opens the chooser and assigns the input file. That's better than duplicating the branch.

The murature, murtag and CDG tags also reach the default case and do nothing. Each one needs a small case that calls file_apri_relazioniCDS with the current tipo and DirPrjCDS. It should assign fileCDS_murature, fileCDS_setti or fileCDG only if the returned path exists, so a cancelled dialog leaves the old value alone. In the other file, the CDS loader should also learn "murtag" and skip the re-prompt for "input". Tests should cover two things: a stored full input path shows up as the grid value, and loading an RTF set through fileCDS_input populates the XML data.